On the staff management page, staff pictures end up on the wrong people. Loading assumes every staff member has exactly two images, a picture and then a header, and that they arrive in order. When someone has only one image, every staff member after them shows a neighbour's pictures. Each staff member should show only their own images, and someone with a single picture should show it with no header, whatever order the downloads finish in.

Right now the query callback appends a WwwImage to wiList for each image a staff member has. OnHandlePicShow then walks through the list with a running index and the showImageLoadOver toggle. The first completion is taken as the show picture, the second as the header, and then index moves on to the next staff member. This works only if every staff member adds exactly two entries and the loads complete in queue order. A staff member with one image shifts every later pair by one, so pictures land on the wrong person. The error check also reads wiList[index] rather than the pair's own slot, and currentStaff is never taken from the view inside the handler.

I'd rather not rely on a counter that has to stay in step. I'll give each staff member a fixed pair of slots by padding wiList with null after their images, up to (i + 1) * 2 entries. The handler can then work out everything from where the finished image sits: IndexOf(wo) gives n, n / 2 is the staff index, and n % 2 says picture or header. It takes currentStaff from staffView.ViewContent[index], sets the matching texture, and calls SetItemMsgTexture on every successful completion, so a missing header just stays null. I still need to check that SetItemMsgTexture works out its target item from index and accepts a null header. The showImageLoadOver field and its reset on refresh can then go.

The test should put a one-picture staff member ahead of the seeded one. Item_1 should then get both its images, and Item_0 should get a show picture but no header.